Searching history data on 9-series servers ignores the search mode. The panel lets the user choose a mode such as a custom day or "all", and the non-9 path honours it. For 9-series servers, though, the results follow the raw date-picker values instead. Picking a single custom day therefore misses tests that started after midnight that day, and "all" still applies whatever dates the pickers hold. The 9-series search should use the same time range as the rest of the history search, so both server families return consistent results.

In DoHisSelect, when Is9s is true the call goes to Select9 with only the server IP, queryCnd and the DataSet. Select9 passes queryCnd on to GetSql9, and GetSql9 reads queryCnd.StartTime and queryCnd.EndTime directly. It uses them twice. First it converts them into starttimelogfix and endtimelogfix, which are microseconds since the local-time epoch. Second, it filters the barcode tables by the yyyyMM date embedded in each table name. In both places the values are whatever the panel's date pickers hold. DoHisSelect already has startTime and endTime in scope at the Is9s branch, and those are probably the range it derives from the search mode. The 9-series path simply never receives them.

That explains the symptom. For a custom day, the pickers hold midnight at both ends, so the end bound is the start of the day. The mode's range runs to 23:59:59. A test that begins at 08:00 on the chosen day falls outside the picker range but inside the intended one. For "all", the mode has no bounds, but the pickers still carry dates, so old tests and old barcode tables get cut off.

The plan is to add startTime and endTime parameters to Select9 and GetSql9 and thread them through from DoHisSelect. GetSql9 then uses them for the microsecond bounds and for the barcode-table month filter in place of queryCnd's fields. I considered overwriting queryCnd.StartTime and EndTime before the call. That would probably also move the panel's bound date pickers, so it is a side effect I don't want. Recomputing the range inside Select9 from the mode would duplicate logic DoHisSelect already owns, and the two could drift apart. Passing the already-computed range keeps one source of truth. queryCnd still supplies DevID, UnitID, ChlID and LimitCount.

On edge cases, the barcode filter has a guard for a start of DateTime.MinValue, because MinValue.AddMonths(-1) throws. That guard now has to test the startTime parameter, since "all" will probably hand in MinValue there. The comments mentioning StartTime should follow the rename. The one-month-back lower bound stays: a start on the 15th still keeps that month's table, dated the 1st. At the other extreme, DateTime.MaxValue as endTime goes through the microsecond conversion. The cast to long happens before the multiply by 1000, and the resulting magnitude should fit in a long, but I want a test to exercise it rather than trust the arithmetic.

Select9 is private and the test suite calls it by reflection with a fixed argument array. The existing test builds args with the DataSet at index 2 and sets cnd.StartTime to 1969-12-30. It has to change to the new signature, with the DataSet now at index 4, and supply its range explicitly. A small helper in the test class that invokes Select9 and returns the first table's DefaultView would keep both tests tidy.

The new test should create a data table with two tests, one at 08:00 on 2024-01-05 and one in June 2023, plus a barcode_20240101 table. It should set cnd.StartTime and EndTime both to 2024-01-05 to mimic the pickers. Passing a range of 2024-01-05 to 23:59:59 must return exactly the January test. That pins down that the passed range, not the picker end at midnight, drives the query. Passing MinValue to MaxValue must return both rows, which covers the MinValue guard and the MaxValue conversion.